In stage 1 mission 1, touching a palette entry advances tutorial steps 1 and 3 even when the game is not in a state where the touch actually places or selects a block. The tutorial should advance only when the touch really takes effect, so players do not skip ahead out of sync.

Right now the click handler calls InGame_Manager.Shared.Set_Select(m_Index). Then, if the stage and mission indices are both 1 and Tuto_Controller.Shared.m_Tuto_Step is 1 or 3, it moves the tutorial on. That advance happens whatever Set_Select did with the click. The new comment ties the advance to whether the click can place or select a block, which is probably the state Set_Select checks through Common.Shared.m_isStart and m_isPlay. Outside that state the click does nothing in-game, yet the tutorial still moves forward.

I'm adding those same two flags to the tutorial condition so it follows what Set_Select permits. Another option is to have Set_Select return whether it acted, which would keep a single source of truth. I still need to check that Set_Select really uses exactly these flags. A test should confirm that a click before start, or during play, leaves the tutorial step unchanged, and that a click in the valid window still advances it.